Closing a playback can freeze the form for several seconds. The stream thread pushes status and play-time updates to the UI and waits for them, while Close waits for that thread to exit. Close should return promptly. Three smaller problems go with it. After a video export, Start can stay disabled if the user switched the export kind meanwhile. Image export is refused unless start is before an end time that is disabled for images. A non-numeric device ID on Open leaves the stream thread running. Editing the ID while open makes Close target the wrong device.

Right now Close takes objDispatcher, calls ClosePlaybackVideo, then sets exitStreamDispatcher and joins the worker for up to 5000 ms before aborting it, all inside the lock. The worker calls UpdateStreamStatus under that same lock, and both UpdateStreamStatus and UpdatePlayTime marshal to the UI thread with Invoke, which blocks until the UI thread runs the delegate. Close runs on the UI thread. So if the worker is inside Invoke, or waiting for the lock, when Close starts the join, neither side can move. Close sits out the full join timeout and then falls back to Abort. The play-time path shows the same thing without the lock: the worker is parked in Invoke on a UI thread that is busy joining it.

I want two changes that together break the cycle. First, the workers post with BeginInvoke instead of Invoke, so they never wait on the UI thread. Nothing after those calls needs the text to be applied first. Second, Close keeps the lock only around ClosePlaybackVideo and does the join outside it. That keeps the existing promise that a status update and the SDK close never overlap, but the worker is no longer stuck on the lock while the UI thread joins it. Either change alone narrows the window. Both together mean the join only waits for the worker to notice the exit flag. The comment at the status update should then say the lock covers the close, not the join. The live-view form has the same shape, so its Close gets the same restructuring. One thing still needs a look: a posted delegate can now run after Close returns, or when the handle is being torn down. It only sets control values, so running late should be harmless, but BeginInvoke on a form whose handle is gone can throw.

The export callbacks decide whether to re-enable Start by reading SelectedExportKind at completion time. If the user starts a video export (which disables Start) and then selects image, success, failure and cancel all skip re-enabling, and Start stays dead. Since only video export disables the button, the honest test is simply whether Start is disabled. That holds no matter what is selected now. The progress bar set to 100 on success moves with it.

butExportStart_Click rejects any request where start is not strictly before end. For an image, the end picker is disabled and its value is whatever was left there. A perfectly good image request can be silently dropped. The check should apply to video only.

In butOpen_Click the worker thread is started before DeviceID is read for OpenPlaybackVideo. DeviceID probably parses the text box, so bad text throws after the thread is already running, and nothing stops it. Reading the ID into a local before creating the thread fixes the ordering, and the parsed value is what gets passed to the SDK. Separately, Close closes by DeviceID again. If the box is edited while open, Close targets a different device. Making txtDeviceID read-only on a successful open and writable again in the close handler keeps the two consistent. The live form gets the same pair of changes.

For tests, the main thing to pin down is that clicking Close returns quickly, within 2000 ms, while the worker has an update pending on a busy UI thread. I want that for both the play-time path here and the event status path on the live form. The test harness's UI thread should also get a bounded join so a regression fails instead of hanging the run. The export re-enable and image date check deserve cases too: switch the kind mid-export, and use an image start later than the stale end.